The launcher cannot start when mods\data.xml is missing: the start-up form fails while being built, before its own check can show an error and close. Resetting a mod also misplaces files whose recorded folder uses forward slashes. Both should work reliably.

Today the StartUpForm constructor calls fillInformation and then sets lblGameState from m_miInformation, all before StartUpForm_Load runs. The comment says Load is where the existence of mods\data.xml is checked. So with no data.xml, fillInformation probably throws in the constructor, and the friendly error-and-close path never runs. I am putting fillInformation and the label text behind a File.Exists check on m_strOriginDataXMLLocation, and leaving the missing-file case to Load. I am not moving everything into Load, because the label has to be set from the constructor. A test deletes data.xml and asserts that the form shows an error and closes.

Separately, the path logic splits strFolder only on '\\' and builds origin and target from segments from index 3 onward. A folder written with '/' separators stays one segment, so both stay empty and the bare file name lands in the working directory. Splitting on both '\\' and '/' fixes this. The reset tests should pin down that applying and then resetting a mod restores the game files exactly, except mods\data.xml, which XmlDocument writes anew and whose values are compared instead of its bytes.